After mesh simplification, one entry in the collapse map still holds a raw vertex id instead of the vertex's new order number. Rebuilding or reducing the mesh from that map then points the first collapsed vertex at the wrong target. Every entry in the map should be remapped consistently.

While collapsing, each removed vertex writes its target to `_collapseMap[_vertices.Count - 1]`, or -1 when `CollapseCandidate` is null. Slots therefore fill from the top down. The first vertex removed lands in the highest slot, and the last one removed lands near index 0. The remap loop that follows stops at `GetUpperBound(0) - 1`, and its comment says the last slot belongs to the final vertex, which has no target. That has the order backwards. The skipped top slot holds the first removal, and it usually has a real target id that never gets converted into an order number. The fix is to run the loop through the full upper bound and correct the comment.

Extending the loop is the right change, not special-casing that one slot. The loop body is already the single place where target ids become order numbers, and the top slot needs exactly the same conversion as the others. The edge case to watch is a -1 entry, which can appear in any slot. I still need to confirm that the remap body leaves -1 untouched rather than using it as an index.

A test should simplify a small mesh and check that the top slot of the map holds the order number of the first vertex's target. It should also check that -1 entries are left as -1.